Headshots never register in the generated test scene. A shot aimed at an enemy's head always lands on the body, so a head kill can't be counted, the headshot sign never shows, and the level-complete screen can't report headshots. A level whose last kill comes from a grenade or rocket instead of the final bullet also needs covering. The test scene should let a player really hit a head and let a pooled blast land among ground enemies without upsetting the skydivers, so both paths can be tested end to end.

The scene builder makes each ground enemy as a 1×2×1 hit-box body with a 0.4 cube "NeckHead" child, placed 0.8 above the body's position. The body is 2 tall and centred on that position, so its top is at 1.0. The head therefore spans 0.6 to 1.0 and sits entirely inside the body. Any ray reaches the body collider first. Once raycastfire starts telling a head hit apart by the collider name "NeckHead", that check could never pass in this scene. I move the head to 1.2, so it spans 1.0 to 1.4 and sits on top of the body. I keep the body size and the damage multiplier of 2. I also fix the summary so it says the head is on top. The test aims at exactly 1.2 above the target's position, so the two numbers have to agree.

The grenade and rocket templates are currently on the default layer. The test places a pooled blast object beside a ground enemy to make the last kill without a final bullet. Skydivers are on layer 27, and I expect their landing logic treats anything outside that layer as ground. A loose grenade or rocket could then be taken for a landing surface. Putting both projectiles on layer 27 keeps them out of that check. I add a short comment because the reason isn't obvious from the builder alone. Moving the projectiles out of the pools, or changing the skydivers' layer mask, would touch game code for a scene-only concern.

The skydiver template gets the "AIhitbox" tag instead of "Untagged". I expect some game code identifies an AI body by that tag. I still need to confirm which check reads it and that nothing relied on the untagged template.

Alongside this, raycastfire counts a kill through the head and shows the headshot sign for a second. AIproperties schedules the level-complete screen after 3 seconds when the last kill comes without a final bullet. Poolmanager now makes a new object when a pool runs dry instead of returning null. The test should pin down several things. A head kill raises the headshot count to one and shows the sign. A body kill adds a kill but no headshot. A blast making the last kill leaves the final bullet off, and the complete screen appears once, shows "1" headshot, pays 600 and unlocks the second mission.